The star-rating test pins down more than its name promises. Alongside the optimum, hint, slack-3 and slack-0 checks, it also asserts results for beating the optimum and for a slack of 10. The test should keep only the cases that define the rule, so incidental expectations stop being locked in.

Stars_ThreeAtOptimumWithoutHints_TwoWithinSixtyPercentOfSlack checks GameRules.Stars at several points. Three stars at the optimum with no hints. A hint costing the third star. Slack 3 allowing two over (ceil of 1.8), with 13 moves dropping to one star. Slack 0 still allowing one over. Besides these, it asserts three stars for 8 moves against an optimum of 10, and 2 and 1 stars for 16 and 17 moves with slack 10. The below-optimum case is probably not a situation the rule is meant to define, since the optimum is presumably the best reachable count. The slack-10 pair repeats the sixty-percent rule already covered by slack 3.

I'll drop those three assertions and keep the rest, which still cover every clause in the test name. I won't touch GameRules.Stars itself. Other tests are being trimmed the same way, so I'll check that the remaining assertions in each still match its name.